When the adapter device changes while Windows is locked, the new session starts running as if the Windows session were active, even though the old one was paused. The new session should stay paused until Windows is unlocked, just as the old one was.

The AdapterDevice setter stops the current SessionModel and creates a fresh one for the new device from DatabaseModel, the device and logger. The old session may have WindowsSessionIsOff set because Windows is locked. The fresh session never gets that state, so it probably behaves as if the user were present. Unlock and lock notifications probably only flip the flag on whatever session exists when they arrive, so nothing corrects it later. That needs a check.

I read the flag from the old SessionModel before calling Stop, because Stop might touch it. I pass it into the new session through an object initializer. Reworking the lock tracking into a separate subscription would be a bigger change. If there is no previous session, the value defaults to false. A test should set WindowsSessionIsOff on the current session, assign a different device, and assert the new session still reports it as true. A second test should confirm it stays false when Windows is unlocked.